Room tagging and room tables misbehave in several ways. A level whose name contains characters such as "(" breaks room numbering: tagging with level "A(" should give numbers like "A(.02". After repeated tagging or drawing reloads, modification events appear to be handled more than once. Saving the room data can fail partway when a stale entry has to be dropped. In the room table, a row that fails to fill still adds its area to the total, and the failure is silently ignored. Totals must match the rows shown, and failures must be reported to the user.

Several places in this file, and in its counterpart with the same logic, need the same fixes. Both the tagging path and ReloadExtensionDictionary attach ObjectModified to doc.Database with +=. Nothing detaches it first, so every tag or reload adds one more subscription, and ObjectModified then runs once per subscription on each edit. Because the handler is a static method, a -= with a new delegate on the same method removes an existing subscription, or does nothing if there is none. Doing that right before the += keeps exactly one subscription per database. I prefer this to tracking a "subscribed" flag, which would have to be kept per document.

The save routine walks mCurveIdToTextRefId and mTables with foreach. Inside the try/catch, entries that fail are removed from the dictionary being enumerated, and that invalidates the enumerator. Enumerating a ToList() snapshot lets removal touch the live dictionary safely. The file probably needs System.Linq, which I still need to check. The room-number parsing builds a pattern as "^" + level + "\\.". A level such as "A(" makes that pattern invalid, and other metacharacters would match the wrong text. The StartsWith guard already checks the literal prefix. Wrapping level in Regex.Escape makes the replace agree with that guard. The \d{2}$ match stays the same.

In the table fill, totalArea is incremented right after the polyline is fetched, before any cell is written. If a cell assignment throws, for example on a missing attrs key, the catch skips the row and i is not advanced. The area is still counted, so the total no longer equals the sum of the visible rows. Moving the increment to just before i++ means only completed rows count. A null plin would already throw at plin.Area in the old position. In the new position it now probably throws at the first use of plin in the body, which I still need to confirm. The empty catch hides all of this. Writing e.Message to doc.Editor tells the user why a row is missing without aborting the table.

The existing room test can be extended. It should tag the same polyline twice with level "A(" at different points, then assert that LIST shows CISLO_MISTNOSTI = "A(.02". That result shows the escaped pattern is working, and it also covers the repeat-tag path where the duplicate subscriptions used to build up.